The configuration wizard's groups and support representatives steps need to work under Mono. Its DetailsView rebinds every time AutoGenerateInsertButton is set, so the wizard's DataBound handler, which sets that property on every bind, keeps triggering itself. The group and support representative details views also need select, insert, update and delete operations whose parameter names match the views' fields and the values the Inserting and Updating handlers supply. The goal is that an administrator can list, add, edit and remove groups and representatives in the wizard, and that the wizard's markup keeps matching what its code reads.

Today the DataBound handler turns the insert button on or off from the view's mode. It sets AutoGenerateInsertButton to false in ReadOnly mode and to true otherwise, and it does this on every bind, even when the value is already right. On the Microsoft runtime that assignment is harmless. Mono's DetailsView binds again whenever the property is set, which raises DataBound again, which sets the property again. The handler feeds itself. So the rule stays the same: the button appears only in Edit or Insert mode. The problem is that the write happens without any check.

The smallest fix is to compute the wanted value, CurrentMode != DetailsViewMode.ReadOnly, compare it with the current property, and assign only when the two differ. After at most one extra bind the values agree and the handler stops writing, so the cycle ends. I considered a reentrancy flag on the page, but it adds state that has to be reset correctly on every path. The comparison is stateless and reads as the rule it enforces, so I will write the two-branch if/else as a single conditional assignment. I will also leave a comment saying why, so nobody later "simplifies" it back into an unconditional set.

The details views also need something to bind to. I am adding static methods on the page class for groups: select by identifier, with the load span, plus insert, update and delete. For representatives I am adding select-all, select-one (which also loads the default group), insert, update and delete. They are static probably because an ObjectDataSource can then call them without creating the page. The parameter names are the contract: they must equal the views' field names and the keys the Inserting and Updating handlers add. I still need to check those handlers and the markup's DataKeyNames against identifier, name, description, firstName, lastName, emailAddress, login, password and defaultGroupIdentifier.

Some details matter. Representatives get two UpdateSupportRepresentative overloads, one with password and one without. An edit that does not send a password then does not overwrite the stored one, and the data source should pick the overload from the parameter names supplied. Inserts give the representative a fresh Guid and set the password. New groups are typed GroupTypes.SupportRepresentative, while updates build the group from its identifier and leave the type alone. Name, login and email fields are trimmed, so a null would throw. I am relying on the views' validators, which I should confirm, to keep those fields filled. Description is passed through untrimmed. Deleting a representative goes through RepProxyService inside a using block rather than the entity service, matching how representatives are removed elsewhere, though that is worth a second look. DeleteGroup loads the group with its span before deleting it, probably so its related data comes with it.

Other things have to agree with this. The Wizard.aspx data sources must name these methods and this type, and the details views' bound fields must carry the same names. A mismatch there only shows up at run time, as a missing method or parameter.

For tests, the markup checks should cover Wizard.aspx: the tabs, items and handlers its code reads, and the grids' columns, keys and controls. A further test should pin that each wizard step holds the controls its save reads. That means the notification address in the global options step, the groups grid in the groups step, and the SLA name in the SLA step. It should also pin that the local SMTP choice offers the values "1" and "0", and that every notification option value is a name defined on WizardPage.NotificationOption. The repeated-bind loop itself is Mono-specific and hard to unit test, so the comment has to carry that knowledge.